The LabCorp lab-result import tests only check that a result row is created. Nothing confirms that, when a "LabCorpReportOfRecord" document template is configured, importing a LabCorp ORU message produces the report of record as a PDF attached to the patient's clinical documents. That behaviour needs regression coverage.

The existing tests in this class run LabCorp HL7 messages through `ProcessLabCorpHl7Messages` with a `FullTextControl`. They assert only on the returned DataRow, for example that `TestResultId` is positive. The rendering side is not covered: the import should find a template named "LabCorpReportOfRecord", fill it from the RTF stored under its storage id, and save the output as a clinical document. A break there would go unnoticed.

I'll add a fact that inserts the template through `DocumentTemplates.Insert` and uploads the RTF fixture "labcorp-report.rtf" to the template's RTF storage id. It then processes "labcorp-oru.hl7" using the same `Lines` helper. Next it looks up the document with `GetByPatientIdAndDescription`, taking the PatientId from the returned row and matching the "LabCorp Lab Report: %" pattern, since the description probably carries a variable suffix. The check downloads the file by `FileStorageId` and asserts that its first four bytes are "%PDF". That pins down the output format without depending on exact content. Both fixture files still need a look to confirm they exist alongside the others. Disposal of `partner` stays unchanged.